The shared group-notify enum in Ord.Common only describes general statuses and ends at GN_UNKNOWN. The client also has to understand server notices about group battles: battle start and the many reasons a group or its matching fails. These notices have no names it can match on, so the client cannot react to them correctly.

Today the enum ends at GN_UNKNOWN. The client's network code keeps m_resultOfGroupEntry and m_groupState as GROUP_NOTIFY and starts them at GROUP_NOTIFY.None, which this enum probably does not define. I am switching those defaults and the reset block to GN_UNKNOWN, because it is already the catch-all "not known yet" value. I append the group-battle notices after GN_UNKNOWN: BEGIN, the NO_* and OVERLAP_* setting conflicts, FULL_MACHINERY, BAD_PLAYER, NOT_JOIN, TO_STARTED, EXPIRED, FROZEN, NOT_READY, TO_MATOUT, forced dissolution, BATE_RETRY, the FAILURE_* entry errors, and MATCHING_DISSOLUTION.

Appending keeps every existing member at its current value, so anything already stored or sent stays valid. Inserting the new names earlier would shift those values. Because the members have no explicit numbers, the new values depend on their order. I still need to check that this order matches what the server actually sends, and any switch statements over GROUP_NOTIFY need a look for the new cases. A test should pin GN_UNKNOWN to its old numeric value and map a few incoming codes, such as BEGIN and MATCHING_DISSOLUTION, to the right members.